Two test classes each carry their own identical private helper that walks a form's controls recursively to find a TreeView, Chart, ComboBox and so on. Having the same walker twice means it can drift apart. The tests should share one copy, and their behaviour should stay the same.

Right now GraphTests defines a private static All(Control parent). It yields each child in parent.Controls and then recurses into that child, so the result is the whole subtree in depth-first order. The device driver tests hold a byte-for-byte copy. Both copies are used the same way, with OfType<...>().Single() or ToArray() to pull a specific control out of a form or a user control. The static Samples class already gives the tests shared fixtures such as Factory() and a temp folder, so it is the natural home for a public All. I'd rather not add a new helper type or an extension method for one function. Samples needs System.Collections.Generic and System.Windows.Forms imports for this.

In GraphTests and the driver tests, every call becomes Samples.All, and the local copies go away. The order of traversal must not change, because numbers[0] in the setup test depends on the order in which the NumericUpDown controls are enumerated. Moving the function verbatim keeps that order. The existing tests already pin this behaviour down, so they only need to keep passing. The unused using System lines I'm dropping in the two common files are unrelated cleanup.